When a special button is hidden partway through its pulse and then shown again, it keeps the shrunken size as its new resting size. Repeating this makes the button smaller each time. The pulse should always start from and return to the size the button had at first.

The enable handler cancels any running LeanTween on the item. It then reads the item's current localScale and stores it as both targetSize and originalSize. If the object was disabled while the shrink tween was in progress, that scale is already reduced. The reduced value becomes the new rest size, and the pulse shrinks and grows around it. Each hide/show cycle in the middle of a pulse compounds the loss. The fix is to stop overwriting originalSize on enable. I restore targetSize and localScale from the originalSize recorded in Awake, which is the size the button had before any tween touched it.

An edge case: if anything else legitimately rescales the button at runtime, that change will now be undone on enable. I accept that. A test should enable the button, let the pulse finish at Vector3.one, and toggle it off and on twice with a short run between toggles. It should then assert that the scale settles back to Vector3.one.